Prefills can't tell which kind of run they are part of: the form's first set-up, a value change, or a validation of a filled-in document. So a prefill like the Objekt lookup re-queries its registry and resets options even while a document is only being validated. Prefills need to know their run so they can act accordingly.

Today the planner's context interface carries the culture, user, HTTP request and license check, and the concrete context class mirrors those properties. Nothing in it says why the prefills are running. When the prefill integration context is built, it copies the dependency container, consumer and execution context across, but there is no run kind to pass on. The enum in eDocument.Controls already has entries like NewRow and NewGroup, but it lacks one for the first set-up and ones for validation, so I'm adding Validate, ValidateAndClose and PreFillSetup.

I'll put an ExecutionMode property on both the interface and its implementation. The two static Run entry points set it on planner.Context: PreFillSetup for the whole-form run and ValueChange for the triggered run. The integration context then copies it onto each prefill's context. That keeps it one value that flows from the runner to the prefill, with no need for every prefill to guess.

Other implementers of the interface, if there are any, will need the new property too. That still needs a check.

A test should run the form through the engine and confirm that Objekt clears its group rows and offers only the first concept. It should then trigger the prefill in Validate mode and confirm that no further registry request is made and the options stay unchanged.